A cloud's summary properties don't reflect what it actually holds. After I import a .pts file with RGB values and class numbers, or add points in memory, HasColor, HasClassifications, HasIntensity and the per-class checks (HasClass(n) and the default indexer such as Cloud(2)) can still report nothing. A .cl3 file exported and read back also doesn't report its color. Callers use these answers to decide which options to offer and how to export, so they should match the stored points however those points got into the cloud: through the add methods or through Import.

Today the add paths (Add, AddList, the loop that stamps _CurCol onto each new record, and the two single-point methods that also apply _CurCol) store records in _DatLst and, in some of them, call UpdateExtents. Nothing on these paths touches _HasCol, _HasCls, _HasInt or _ClsArr. Import fans out into a long Select Case over the file extension and fills _DatLst directly. Some readers may set the flags along the way, but I need to check each branch; the symptoms say at least the .pts and .cl3 paths leave them unset. So the public answers depend on the entry point rather than on the data.

I could fold the flag updates into UpdateExtents, but that routine is the wrong place. Add's comment says a point outside Limits is stored while only the extents skip it, and the two single-point methods don't call UpdateExtents at all. Flags describe every stored record, so they need their own small routine, UpdateFlags. It sets _HasCol when ColorValid accepts the record, sets _HasCls for a nonzero C, sets _HasInt for a nonzero I, and marks _ClsArr(C). Class 0 still gets its slot marked but doesn't count as having classifications. For Import, I'd rather not edit every format branch. I'll note the list count at entry and, after the Select Case, run UpdateFlags over only the records appended since then. That covers every format, including ones added later, and leaves records that were already in the cloud alone.

On edge cases: the flags only ever go from false to true, which is correct for additions. Turned-off records are flagged too, since UpdateFlags doesn't look at S. A header-only import of a PCG appends nothing, so the loop doesn't run; the other formats read every point regardless. Indexing _ClsArr by C assumes the array covers every value C can take. I need to confirm its size, or a stray or negative class could throw. If any reader already sets flags itself, running the flags again after Import is harmless.

A test should import a .pts with colored points of classes 2 and 5 and zero intensity. It should assert HasColor, HasClassifications, Cloud(2) and Cloud(5) are true, and HasClass(3) and HasIntensity are false. A point with zero class, intensity and color should leave HasColor, HasClassifications and HasIntensity false. A colored point written to .cl3 with Export and imported again should report HasColor and keep its R, G and B values.